When a survey has a second main heating system, the occupancy calculation can add the "Both Systems" option to a recommendation's options more than once. The same option then appears twice in the list, which confuses anything that reads or shows the options. There should be exactly one "Both Systems" option per recommendation. A related fuel-type lookup also falls back to bottled LPG whenever the fuel text is not recognised, and it should not quietly assume any fuel.

Right now two places in this class check the same thing. If originalSurvey.MainHeating[1].Present is true and GDIPCalc is false, they build a boolean MeasureOption named "Both Systems" and add it to currentRec.RecommendationOptions. Neither place looks at whether the option is already in the list. So if both paths run on the same recommendation, or one path runs more than once, the option is added twice. I'll add a guard to both conditions that skips the add when RecommendationOptions already holds an option with OptionName "Both Systems". I'm matching on the name because that is the identity the code already uses for this option, and it keeps the fix local without changing how options are stored.

Separately, the method that maps FuelText sets OccFueltype to Bottled_LPG before its switch. An unmatched fuel string therefore comes out as bottled LPG. I'll make it a nullable OccupancyClass.OtherFuel.FuelType that starts as null, so "not recognised" can be told apart. Code later in that method that uses OccFueltype probably needs checking, to confirm it handles null or reads .Value only where a case has set it. Tests should pin two things. A survey with a second heating system, run through both paths, should end up with one "Both Systems" option. An unknown fuel text should leave the fuel type unset instead of bottled LPG.